The doc comments in the gateway's WBS bulk import/update class cite the wizard's code by numbered file names such as frmImportWizard.35.cs, frmImportWizard.27.cs or frmExportToWBS.6.cs. The form's partial files are now named for what they hold, for example UpdateBulkImport or BulkUpdateTaskToNucleus. The old names point nowhere and a reader cannot tell what they mean. Every such reference should name the file as it is called now, keep its line range, and be written out in full rather than in a shortened ".35.cs" form. That way the comments again lead a maintainer to the caller code they describe.

The class documents its contract mostly by pointing at the callers. The summary on cWorkBreakdownStructure, the comments on CONDITION_TASK_IDS, oTaskColumnAliases, the task and rule value column lists, GetSchemaWBSFilter, GetTaskList, the schema of the bulk request, WriteTask, CheckTaskValues, PredecessorList and TryDate all cite a form file and a line range. Those citations use numbered names: frmImportWizard.6, .26, .27, .35, .38 and .41, and frmExportToWBS.6. Some are also shortened to ".35.cs:461" or ".35.cs:633" right after a full name.

The numbered names no longer match anything. The form's partial files now carry descriptive names. The shared enumerators, the utilities class and the gateway tests already cite those names: UpdateBulkImport, BulkUpdateTaskToNucleus, ModifyWbsBulkCopy, ExportTaskSelection and so on. So this file is one of a set that has to follow the same mapping, and it has to match the others exactly. If the same caller were cited two ways across the project, the comments would again become hard to trust.

The mapping I apply here is this. frmImportWizard.35 becomes UpdateBulkImport, .27 becomes BulkUpdateTaskToNucleus, and .26 becomes ModifyWbsBulkCopy. .6 becomes ExportTaskSelection, .38 becomes AddNewTaskRow, and .41 becomes RuleSetsAndFormClosed. frmExportToWBS.6 becomes frmExportToWBS.ModifyWbs. These agree with how the other changed files name the same callers. For example, the tests describe UpdateBulkImportBasedOnNucleus in UpdateBulkImport.cs and ModifyWBS_BulkCopyforNucleus in ModifyWbsBulkCopy.cs. I spell every reference in full, including the ones that were abbreviated. A bare ".35.cs" loses its meaning once the prefix differs, and "frmImportWizard.UpdateBulkImport.cs" is clear on its own.

I could drop the file citations and describe the callers only by method name. But the line ranges are useful. They show exactly where, for instance, the callers send -1 for an unknown name or write rule dates as "dd-MMM-yyyy HH:mm" en-US. The rest of the project keeps the same file-and-line style, so I keep it. I leave the line numbers as they are. That is right only if the renamed files kept their content and line layout. I still need to open a few of them to confirm, for example UpdateBulkImport.cs around 596-606 and 647-786, and BulkUpdateTaskToNucleus.cs at 183 and 1237. If a range has moved, the number has to be fixed along with the name.

Only comments change, so compiled behaviour stays the same. No identifier, constant or string the code uses is touched. The inline comment in the bulk loop about the parent a later retry takes over is part of the same sweep. So is the WriteTask note on LAST_EDITED_BY / _ON. I should also search the whole solution for the pattern of a form name followed by a dot and a digit. Other gateway classes probably still carry the old numbering, and they should be updated the same way in the same pass.

No unit test can fail or pass on comment text, and I would not add one for it. What is worth pinning down is that the build is unchanged and the existing gateway tests still behave as before. A search over the sources should find no numbered form file name left. A spot check should confirm that each new file name exists in the project and that the cited lines hold what the comment says.